Float3 and Float4 each hand-write their own ==, !=, Equals(object) and GetHashCode. This duplicates equality logic that should probably come from ordinary struct semantics. The hand-written members should go, and Float4's typed Equals(Float4) must keep comparing all four components.

Right now Float3 defines operator == as a component-wise comparison of X, Y and Z, and != as its negation. Its Equals(object) does a type check and then calls ==. GetHashCode mixes the component hashes with the multipliers 31 and 961. Float4 follows the same pattern with W and 29791, and its Equals(Float4) just forwards to ==. These members are probably redundant with the struct equality the toolchain already provides, so I want to drop all of them from Float3. I'll drop the operators and the object overrides from Float4 too.

Float4.Equals(Float4) is the one piece I can't simply delete, because it depends on the operator. I'll rewrite it to compare X, Y, Z and W directly, so it keeps using the float == semantics it has today. That means NaN still never equals itself, and 0 still equals -0. I still need to check every caller that uses == or != on Float3 or Float4, or hashes them in dictionaries, to confirm those calls still resolve and give matching results. Tests should cover Float4.Equals on equal and differing components. They should also check that equal Float3 values still compare equal and hash the same.